In english_level2_scene_2, the cannon (dapao) turns toward the tapped animal and later back to rest with iTween.RotateTo. These calls pass their easing option under a misspelled key, "eastType". iTween does not recognise that key, so the linear easing asked for never applies and the turn runs with iTween's default easing instead. The cannon's aim and return turns should use the linear easing the code already intends.

In this class there are three iTween.RotateTo calls on dapao.gameObject. One aims the cannon at the tapped object over 0.5 s, using the angle from angle_360. The other two swing it back to z = 0 over 0.1 s in the two result branches. All three build their hash with "eastType", iTween.EaseType.linear. iTween looks for "easeType", so the wrong key is probably just ignored. The tween still runs, but with the library's default easing, which is probably not linear. Nothing throws, which is why the typo has gone unnoticed.

The fix is to spell the key as "easeType" in all three hashes and leave everything else alone. I could switch to iTween's named-argument helpers or use a shared constant for the key, but that would restyle calls that are otherwise fine. A plain spelling fix keeps the change small and matches how the rest of the scene passes iTween hashes. The durations, target angles and the waits after each turn stay the same. The 0.5 s aim is still followed by a longer wait, so the cannon fires only once it is aimed. The 0.1 s return still matches its 0.1 s wait before the projectile is put back.

The same misspelling may appear in other scenes that copy this pattern, so a project-wide search for "eastType" is worth doing. A test could drive a tap in this scene and sample the cannon's z rotation partway through the turn. With linear easing the angle should move by equal steps over time, and at the end it should reach _angle, or zero for the return.